The EDIT BELTS window has a belt list, a search box, ID and name boxes and four flag checkboxes, but none of them does anything yet. There is no way to open the belts file, see the belt slots, find one, or change and save a belt. I want to pick the belts file once, then see one line per belt showing its ID and name string ID. Typing in the search box should jump to the first match. I should be able to pull a belt into the boxes, edit its IDs and flags, and write the result back to the file. Bad input must be refused without damaging the file.

Right now this form only builds its controls: the layout code ends by setting the caption to "EDIT BELTS" and calling ResumeLayout and PerformLayout. The form has nothing behind the load, search, edit-selected and save buttons. That is the whole gap. Nothing is broken; the form simply has no behaviour to connect to the file.

The cutscene editor is gaining the same kind of handlers, and it works through TableStore and FbNode. TableStore.Open asks for a file the first time and keeps it after that, TableStore.Get returns what is already loaded, and TableStore.Save writes it out. I'll use the same pieces here with CutsceneSchemas.Move25. Under that schema the belts sit in the "belts" table, and each belt has a "belt_id" and an "entry" node. I could read and parse the file myself inside each handler, but that would mean a second copy of the file-handling logic, and it would prompt for the file on every load. Going through TableStore keeps one in-memory copy that the load, edit and save handlers share. For the search I'll copy the behaviour already used elsewhere: an empty query selects the first item, otherwise the first item containing the query, ignoring case, gets selected, and if nothing matches the current selection stays as it is. That needs System.Linq, and the duplicate-ID check needs System.Collections.Generic, so both using directives have to be added.

Each list line will be the belt ID followed by "name" and the entry's name_entrance value. The list is built in table order, so the selected index maps directly to the table row. One small helper returns the selected belt and writes a message to loggerBox when nothing is loaded or nothing is selected. Edit and save both go through it. The edit handler fills the boxes: championship_name goes to RA/Comm, plus the three name string IDs. The four checkboxes come from the entry bytes unk_11 to unk_14. I read those as female, tag, cruiserweight and intergender, following the argument order of FB_AddCompleteBeltEntry, and I'll note that in a comment because the field names don't explain it.

Edge cases. A belt may have no entry. Editing then shows zeros, and saving creates a fresh BeltEntry node and attaches it. On save, all five text boxes are parsed as uint before anything is assigned, so a single bad box leaves the node untouched and the file is never written. Changing the belt ID to a value another belt already uses is refused, while keeping the belt's own ID is allowed. The flags are assigned as 1 or 0. I expect the node to store them in the schema's byte type, but I still need to check how FbNode coerces values. After saving I reload the list so the line shows the new ID, and then overwrite the log message with the save confirmation.

Nothing else in this form has to change beyond the handlers. The controls they touch, such as list_charMaps, input_beltID and the cb_ checkboxes, already exist. I still need to confirm that the designer wires each handler to the matching event.

Tests should write a small Move25 file to a temp folder, load it through TableStore, and drive the form by its handler names. They should pin down these behaviours: the exact list lines (for example "3 - name 300"); a differently-cased query selecting the second belt; edit filling the ID, the name and the female flag; save writing the new ID, the RA/Comm value and the flag bytes to disk; and a duplicate ID or a non-numeric box leaving the file's bytes unchanged while logging the matching message.